Moving focus between interactive UI elements can freeze the game. When a focus chain loops back on itself without passing through the starting element, and every element in that loop is disabled, looking for the next enabled sibling in that direction never finishes. Focus links are set up by hand, so cycles like this happen in real layouts. The search should always end. If no enabled sibling can be reached in the requested direction, it should report that nothing was found instead of hanging. Chains that work today must keep giving the same results.

FindActiveSibling starts from the focus link for the requested direction (FocusSiblingUp, Down, Left or Right). It keeps following that same link while the current node is non-null, is not `this`, and is not enabled. The loop stops only on null, on reaching the starting clip, or on an enabled clip. If the links form a cycle that never returns to `this`, and every clip in that cycle is disabled, none of those conditions is ever met and the loop runs forever. For example, A points to B, B points to C, C points back to B, and B and C are both disabled.

The fix is to track the clips already visited. I create one HashSet<InteractiveClip> before the switch and add `visited.Add(traverser)` as the last condition in each of the four loops. Because of the short-circuit, a clip is recorded only when it is disabled and about to be stepped past. When the walk reaches a clip that is already in the set, the loop stops. I could instead cap the number of steps, but any cap would be an arbitrary number and could cut off long chains that are valid, so the set is the better choice. One shared set is enough because only one case runs per call.

When the loop ends on a repeated clip, the current node is a disabled clip, and returning it would hand focus to a disabled element. So each return is guarded: return the node if it is null, equal to `this`, or enabled, and return null otherwise. Chains without cycles behave exactly as before. Tests should check a disabled cycle that excludes the start (returns null), a cycle that passes back through `this` (returns `this`, as before), an enabled clip beyond disabled ones (returns it), a self-loop on one disabled clip (returns null), and an open chain of disabled clips (returns null). Callers that already handle null probably need no changes, but that is worth a quick check.